The defence arena's event runs too long for a full run to be exercised. Today the test only checks that the defence and its first waves start. It never sees the event finish, the results window appear, the experience get sent, or QUIT go back to the lobby. I want the protect arena's defence short enough that a test can follow it to the end. The three waves should still arrive in order.

The arena built in ProtectArena sets up three fire imps in waves 0, 1 and 2. It sets EnemiesWaveTimeRemainedLimit to 20 and 10, so the later waves start at those remaining seconds. It leaves EventTime at whatever ProtectEventBase defaults to, and the comment describes three waves of 30 seconds. A test that walks into the base and then waits for the results window has to sit through that whole span. It does this frame by frame. I want the end-of-run path covered in the same test as the start, so I am setting EventTime to 15 explicitly on the arena. I am not relying on the component's default.

Shortening the time alone would break the wave thresholds. A limit of 20 remaining seconds in a 15-second event would trigger immediately, so the waves would no longer be staggered. I am scaling the limits to 10 and 5 to keep the same three-phase shape. I am also updating the comment to match. The test should drive the real co-op start (START after a second player arrives), walk into the circle, and see the countdown and enemies. It should then loop until FinalUIDungeon is active and check that CompletedExitEventRequirements holds and the countdown is hidden. Last, it should check that AddPlayerXP is emitted and that QUIT lands on level 2.